The torque battery CSV loader still refers to the tool type as `Model.ToolType`, and that no longer matches where `ToolType` is reached from. The loader has to build again and keep accepting only torque battery parameters. Its acceptance check and `LoadInto` must still agree.

The module has two guards on `parameter.Type`. The predicate returns true only for a non-null parameter whose type is `TorqueBattery`. `LoadInto` throws `ArgumentNullException` for Nothing and `ArgumentException` for any other type. Both guards qualify the enum as `Model.ToolType`, while the parameter itself stays `Model.Parameter`. Probably `ToolType` has moved out of the `Model` namespace, or is now reached through an import. Either way, the qualified name is what breaks, and I still need to confirm which it is.

I'll change both guards to plain `ToolType.TorqueBattery` together. The comment says the predicate must accept exactly what `LoadInto` accepts, so fixing only one would risk a mismatch. I am not adding an alias or a shim for the old name, because the module only needs to compare one enum value. Other files that still say `Model.ToolType` probably need the same change. A test should check three things: a torque battery parameter passes the predicate, Nothing and other tool types fail it, and `LoadInto` raises the matching exceptions before any dialog opens.